When several files are passed on the command line and one of them fails to add, the rest are silently dropped and the form still behaves as if files were queued. Every readable file should still be added, and a failure should not leave the form thinking the queue is intact. Separately, sizing the list columns on load leaks a graphics object each time.

Today the startup code gathers command-line paths with GetCommandLineFiles, sets hasQueuedFiles from the count, and wraps the whole foreach in one try with an empty catch. If AddFileToList throws for one path, the loop stops there, later files never get a chance, and hasQueuedFiles stays true even though the list is not what was asked for. I am moving the try inside the loop so each file is attempted on its own, and in the catch I clear hasQueuedFiles. Later logic that keys off fileListView.Items.Count still sees whatever did get added. What else reads hasQueuedFiles needs a look so the cleared flag is handled sensibly.

The column sizing calls fileListView.CreateGraphics() inline just to call MeasureString, and never disposes the Graphics. I am pulling it into a using block so it is released right away; the width math stays the same. Tests should cover one bad path among good ones, checking that the good files still appear and the flag ends up false.